Message classes in the Mtprotocol bindings each implement a per-product copy of IMtMessage, such as the thermo one for ImgInfoInputMessage. The Java side has one shared com/ixdalin/mtprotocol/MtMessage. ImgInfoInputMessage should implement that single shared interface so it can be used anywhere a protocol message is expected.

ImgInfoInputMessage declares the interface as global::Com.Ixdalin.Mtprotocol.Thermo.Message.IMtMessage. Other wrappers use the same pattern with their own copies: the Glm100C sync message, the linelaser system-state message and the EDCT thermo message. Yet the createFrame JNI signatures take Lcom/ixdalin/mtprotocol/MtMessage;, which is a single Java type. Once the frame factories' CreateFrame accepts global::Com.Ixdalin.Mtprotocol.IMtMessage, an ImgInfoInputMessage still typed against the thermo copy no longer fits. So the C# binding should mirror the real Java package.

I could keep the thermo interface and add the root one beside it. That would only keep two managed types for one Java interface, so I point the class at Com.Ixdalin.Mtprotocol.IMtMessage alone. The Register name and the int property bindings stay as they are. Whether the thermo copy is still referenced elsewhere needs a look before it can go. A test should check that an ImgInfoInputMessage instance is accepted where the root IMtMessage is expected, for example by a frame factory's CreateFrame.